The backing fields in the chart property-object code have meaningless names such as znVPQzvrdby and ywOPQkjhBZP, which makes the flag and selection logic hard to read and review. Give each field a descriptive name that matches its property, and keep behaviour exactly as it is.

The RemovingChangingCategory property reads and writes a field named znVPQzvrdby. The setter returns early if the value is unchanged. Otherwise it stores the new value, copies it to every serie in Series, and then raises SetChanged("RemovingChangingCategory"). The name tells a reader nothing, so I'll rename the field to m_bRemovingChangingCategory. That follows the m_ and type-prefix style the related property objects are also adopting, such as m_bCanChanging, m_iSeriesIndex and m_selectedSerie. The existing comments already describe the flag by its role, so they still read correctly.

This is a pure rename. The early-return check, the propagation loop and when the notification fires all stay the same. I also need to rename the field's declaration and every other reference to it in this class, and I still need to check whether reflection or string lookups use the old field name. A test should check three things: setting the same value raises no notification and does not touch the series; a new value reaches every serie; and SetChanged fires once, after the series are updated.